Reading a large text column through U2Clob and the character stream under it returns nothing today. Callers need the column's characters, either read in parts from a given offset or as the whole value, taken from the row the reader is on.

This class only overrides Length, which reports half of base.Length because the data is UTF-16. There is no character-level access. The base Read it would rely on simply returns 0, and that is being fixed separately so it loads the column from the command's open reader. I need a char-oriented read on top of it. Read takes a byte pointer and byte offsets, so I pin the target char array at the target index, double the data index and the count, and halve the returned byte count. Pinning lets the bytes land directly in the char array without going through an intermediate byte array.

There is one edge case. Requesting zero chars, for example into an empty array, would make &targetBuffer[iTargetIndex] go out of range, so that case returns 0 early. The whole-string read sizes its array from Length. I still need to check that Length is already populated before the first Read fills the buffer. A test should check that the clob's Value equals the full row text.